In the bar-colouring indicator, mode 22 colours each bar by where its close sits against the pivot lines PLmn and PLmx: below, between (gold) or above. A close that lands exactly on PLmn, while PLmn is below PLmx, fits none of the cases, so that bar gets no colour at all. Mode 23 has the same gap at MnTK. Every close should get exactly one colour. A close sitting on the lower line should be drawn gold. The same fix is needed in the other copies of this indicator, which use modes 2 and 3, and the comments should describe the new behaviour.

In mode 22, AA5 takes a close strictly below PLmn, the above case takes a close at or over PLmx, and the gold pair AA9 and AA10 take a close strictly between them. Because both "below" and "gold" exclude PLmn itself, a close exactly on PLmn falls through every branch and the bar stays uncoloured. Mode 23 has the same shape using MnTK and MxTK through AA15 and AA16. The upper edge is already handled, because a close equal to PLmx or MxTK counts as above. Only the lower edge leaks. The existing comment above AA5 documents this hole as if it were intended.

There are two ways to close the gap: make the below case inclusive, or make the gold case inclusive at the bottom. I'm making gold inclusive, so AA9, AA10, AA15 and AA16 compare with >= at the lower bound. Each region then becomes a half-open interval that includes its lower edge and excludes its upper one, which matches how the upper line already behaves. The below case stays strict, so nothing overlaps: a close on the line is gold and never also red or blue.

There is one edge case. When PLmn equals PLmx, or MnTK equals MxTK, the gold range of close >= low and close < high is still empty. A close on that single line is therefore caught by the above case, as before, and no bar gets two colours. The sibling files carry the same logic, some keyed on DALDARA 2 and 3 rather than 22 and 23. They need the same one-character change and a matching comment, so the variants don't drift apart. The comment above AA5 here should now say that a close on PLmn below PLmx is gold.

A test should cover a bar whose close equals PLmn with PLmn below PLmx. It should be gold through AA9 when the close is up and through AA10 when it is down, and the same at MnTK in mode 23. It should also check that a close just below the low line still goes to AA5 or probably its down counterpart, and not to gold. Finally, when the two lines are equal, a close on them should appear only in the above case.